The tutorial test is flaky and incomplete in three ways. First, reading the stages back from the telemetry table picks up tutorial records from every player, so another account's rows can pollute the sequence the test checks. Second, the battle loop clicks an attack button on every frame that one is available, so it can issue commands while the previous one is still playing and drive the battle in an unintended way. Third, nothing covers the map menu during the tutorial. The wanted outcome is a test that reads only this player's stages, enters one command at a time, and checks that the map menu opens from the footer gauge and closes again.

Today SentStages reads each line of the telemetry file, parses the nested "message" JSON, takes any "tutorial_record" array, and flattens every element's "stage" into an int array. It pays no attention to whose record it is. If the table holds rows from more than one player, for example from earlier tests or other accounts in the same run, the sequence the assertions compare against is mixed. The record elements carry a "player_unique_id". I want to filter the flattened elements on that field against Account.UniqueId before projecting the stage. That means flattening first and filtering second, instead of selecting the stage inside the SelectMany. I'll update the summary to say these are the player's stages.

In the battle loop, each frame looks for the first interactable BtnCommandAtk button in the chara menu and clicks it whenever one exists. The frame rate is pinned at 10, so the button can be clicked again while the previous command is still resolving. That can queue inputs for other members or race the tutorial script. I could wait on some battle-state flag that says a command has finished, but I'm not sure which flag is reliable in the tutorial manager. Instead I'll keep a frame counter, attacked, and only click when Time.frameCount exceeds attacked plus 30. At 10 fps that is 3 seconds, which should cover a command's playback. The counter starts at 0, so the first click is gated only by frame count, and the frame count is probably far past 30 by this point. The comment will say a member's attack button, since the menu can offer more than one.

The fixed delay does have a cost. If a command's animation runs longer than 3 seconds, the gap is too short. Still, it is simple and matches the way the loop already steps in tenths of a second. The tap logic for messages stays as it is.

For the map menu, after chapter 1 reaches QuestStart and Chap is 1, I'll find the footer's MapBtnGroup/BtnPurify button under MapHud.Instance.Footer and invoke its onClick. I then assert that MapBody.GameState is MapGameState.MapMenu. Invoking it again should close the menu, and I'll wait with EngineLoop.RunUntil for MapBody.IsMovable before moving on to the treasure box. The comment notes that the retire button is hidden in the tutorial. I'm not asserting that here, and it may deserve its own check later. Invoking onClick directly skips input routing, which is fine because the point is the menu's state transition.

The test should pin down three things. The stage sequence comes only from this account's rows. The battle still ends with the scene unloaded and opened set to true. The map menu toggles into MapMenu and back to a movable state without disturbing the later treasure-box step.